The list-handling and "add" methods on ShellViewModel use throwaway names: the delete handler takes parameters called o1 and o2, and the methods that add waiting states, event groups, events and favorites each build their new object in a local called x. Reading these methods means working out from usage what each value is, and the same opaque names appear in a sibling duplicate handler and its doc comment. I want these renamed to say what they hold: the item being acted on, the element the command came from, and the kind of object being created. Behaviour must not change.

DeleteItemFromList takes o1, the data item the user wants gone, and o2, the element that raised the command. It casts o2 to FrameworkElement and returns if that fails. It then climbs to a ListBox parent and sets that list's SelectedItem to o1, so the right row is selected even when the user deletes one that was not selected. Inside a dispatcher callback it shows a confirmation that reads the item's Name through dynamic, and on OK it removes o1 from the bound ItemsSource through dynamic. The add methods build a State, EventGroup or Event in a local named x and push it into the matching collection on CurrentTheme, and in two cases also set it as the active state or group.

Nothing is broken. The only problem is that o1, o2 and x carry no meaning, so every read of these methods means working out from usage which object is which. I will rename o1 to item and o2 to source in DeleteItemFromList, following the fact that the method selects and removes the first argument and only uses the second to find the list. In the add methods the local names match the type or role: state in the waiting-state adder, group in AddEventGroup, newEvent in the event adder, and favorite in AddFavorite. I avoid plain "event" because it is a C# keyword. The sibling DuplicateItemInList has the same o1/o2 pair and a doc comment that names them, so I rename it to item and source as well, update that comment to match, and rename its table local to parent, since it holds whatever visual ancestor the loop has reached.

I am keeping the parameter order and types as they are. These handlers are probably bound from XAML through Caliburn-style action messages that pass arguments by position, so renaming is safe while reordering or retyping would not be. I still need to check that no binding or message string refers to the old parameter names, because some conventions resolve special parameters by name. The dynamic casts and the Name lookup stay exactly as they are, so runtime binding resolves the same members on the same objects.

For edge cases, the lambda passed to BeginInvoke captures the renamed parameter, which captures the same object as before. The rename must reach every use, including the message text and the Remove call inside the closure, or the build fails. In the waiting-state adder, the line that marks only the first state AllNormal must keep referring to the same new local. None of the new names may shadow a field or property of ShellViewModel, so I will check that no member is already called item, source, state, group or favorite.

No new behaviour needs a test. Any existing tests should pass unchanged. If there is coverage for DeleteItemFromList, it should keep confirming that a non-FrameworkElement source is ignored and that the passed item, not the previous selection, is the one removed. For the add methods, a test should confirm that the first waiting state added is AllNormal and becomes the active state.